The improvement window code has redundant casts that clutter it and hide the real types. In the super-improve auto-supply path, the price is cast to long before the gold-shortage check. In SetTexts, Int32 parameters are cast to int before being stored in fields. The casts should go, with behaviour left exactly as it is.

SetTexts takes normalPrice, autoSupplyPrice, stone and normalPriceType as Int32 and stores them in mGold, mMoney, mStone and mPriceType, casting each to int first. In C# Int32 and int are the same type, so those casts do nothing and only suggest a narrowing that isn't there. SuperImprByAutoSupply passes mNeededImprStonePrice to DHBagUtils.OpenGoldNotEnoughTip with an explicit (long). That cast is only dropped cleanly if the field's type converts implicitly to the parameter type. I still need to check the declared types of mNeededImprStonePrice and the OpenGoldNotEnoughTip parameter before removing it. If the field is a float or double, removing the cast either fails to compile or changes truncation, and in that case the cast has to stay.

This is a readability cleanup, not a logic change. I'm keeping the SetTexts call to the string overload and the field assignments as they are, and only stripping the no-op conversions. Although no other files are changing, I'll look for matching casts that should be cleaned up the same way. A test should confirm that the shortage tip and the improve request fire for the same prices as before, and that the displayed texts are unchanged.